The Lisp functions that write rows and single cells to Excel describe one argument as a sheet name. Callers actually pass a unit in that slot: the third argument of the row writer and the fourth of the cell writer. The misleading name and comment cause confusion when people write Lisp calls or read the code. I want the code and its comments to call this argument a unit. Argument order, argument count checks, return values and error handling must stay exactly as they are.

The row-writing function turns the incoming ResultBuffer into an array. It returns nil with an "Insufficient arguments" message when there are fewer than 4 arguments. It then parses the file path, parses the row with int.Parse, and reads index 2 into a variable called sheetName. The values collected from index 3 onward go to Auxiliary.ExcelManager.SetRowValues. The cell-writing function parses row and column from indices 1 and 2, reads index 3 as sheetName, takes the value from index 4, and calls SetCellValue. In both functions that string is passed straight through. Its meaning is decided by ExcelManager, which probably treats it as a unit rather than a literal worksheet name. I still need to check that in ExcelManager before settling on the wording.

The problem is naming only. So I rename the local variable to unit in both functions and update the two comments that list the parsed arguments. I keep the positions, the length check, the parsing and the calls themselves. Renaming the parameter inside ExcelManager, or changing how it resolves a sheet, is out of scope here. If its signature still says sheetName, that inconsistency is worth a separate look. No other file has to change for this, because the value passed is the same.

A test should pin down that behaviour is unchanged. A row call with three arguments still returns nil. A row call with a unit and values still reaches SetRowValues with the unit in the third position and returns the "Success" T_atom. A cell call still forwards col, row, unit and value in that order. A non-numeric row still fails with nil through the catch.